When sending a modem status change notification fails, the exception escapes an async void method. Callers cannot catch it, so it can bring down the process. A failed notification should be recorded as an error and should not crash anything.

Right now `Changed(ModemStatus status)` is async void. It serializes a `ModemDto` built from `status.Modem` and `status`, then awaits `_modemsStatusesNotification.StatusChanged`. Any exception from the serializer or the notification call has nowhere to go. In an async void method it is probably rethrown on the synchronization context or thread pool, which typically ends the process. The doc comment even admits that callers cannot catch failures. Changing the signature to return Task would let callers await it, but every call site would then need a look, and fire-and-forget is probably the intended use.

So I'll keep async void and put the whole await, serialization included, inside a try/catch. The catch writes `ex.ToString()` through `System.Diagnostics.Trace.TraceError`, which keeps the stack trace. I'll update the doc comment to say a failure is traced here. A test should make `StatusChanged` throw and check that the exception stays inside `Changed` and that an error is traced.